The pause menu's event handler is cluttered. For camera, control, sound-volume and music-volume events it unboxes the payload into a throwaway local and then assigns that local to a SetManager setting. This is a tidy-up: the same settings should be written from the same payloads, with the same casts and the same follow-up calls, only more directly. No player-visible change is wanted.

In PauseViewPresenter's event switch, four cases take the same route. CameraChange and ControlChange cast o to int. SoundVolueChange and MusicVolueChange cast it to float. Each stores the result in a one-use local (cameraEvent, ty, v1, v2) and then writes that local to SetManager.Instance. The locals add nothing, so I fold each cast into the assignment. The casts keep their types, so a wrongly boxed payload still throws at the same spot. CameraChange still calls SetCamera afterwards, and ControlChange still calls SetController. I keep the comments about boxed values, since that constraint still holds. The misspelled event names stay, because renaming them would reach into other code.

The same sweep of one-use locals and redundant constructors goes through the other presenters and the Ads class. I am only checking that each edit keeps its evaluation order. A test should pin down that boxed ints 0, 1 and 2 update CameraType and ControlType and trigger the matching refresh, and that boxed floats land unchanged in SoundVolume and MusicVolume.